The tests start the program's main form in several places, each its own way, and some leave the controller link running afterwards on a port where no controller answers. Later tests then run against a stray link. The main form should start one consistent way, with the link off unless a test needs it.

This controller test class shows the main form itself whenever `Ui.WB.GrundForm` is null, then calls `Ui.Load`. Its cleanup stops `WB.COM`, puts `PortName` back to `oldPort`, and calls `WB.COM.Start()` again. The form probably starts the link on the Ini.xml port when it opens. Restarting it here leaves a link polling a port with no controller behind it, so its timeout and offline events can reach whatever test runs next. `Ui.Load` is now meant to start the program through `StartProgram` when no main form exists, and that stops the link. So the form creation here is redundant, and the restart in cleanup is wrong.

I'll remove both. Cleanup still stops the link, restores `oldPort` and resets `InPasskey`, but leaves the link stopped. The test probably still starts the link on the controller's port itself while it runs; I need to check that it does. A test should pin down that after this class the link is stopped and still on `oldPort`.